Scene.Start in the test helpers keeps PlayerPrefs from earlier tests. Settings a test changes, such as the PNG search toggle or the layout, carry over, so tests have to undo their changes by hand. Each test should begin with clean settings. Tests that check persistence still need a way to start the program again with its settings kept.

Right now Start runs on the main thread. It resets the PlayerLoop, sets RootPath, runs beforeStart, starts the scene, and waits until StatusLabel shows a nonzero count. It never clears PlayerPrefs. Because of this, the persistence tests reuse Start for their "restart", and afterwards they flip SearchPngToggle and SwitchLayoutButton back so later tests are not affected. That is fragile. Any test that forgets the cleanup leaks state into the next one.

I'll separate the two meanings. Restart keeps the current settings. Start becomes Restart with PlayerPrefs.DeleteAll and then the caller's beforeStart. RootPath now has to be set after beforeStart, because otherwise DeleteAll would wipe it. That also means a beforeStart can no longer override RootPath, which is acceptable. The persistence tests call Restart and drop their manual undo steps. Other callers of Start probably need a look in case they relied on leftover prefs. A test should show that a toggle set before Start does not survive it, while it does survive Restart.